The Android string-resource service fails while it is being constructed when Resource.String has two constant fields whose names differ only in case, such as Ok and ok. Those aliases hold the same value, so lookups should still work case-insensitively instead of crashing. Callers also need a simple way to raise an exception whose message is a localized, formatted resource string.

Right now the constructor reflects over Resource.String for its public static literal fields. It builds _constants with ToDictionary keyed by field name and a case-insensitive comparer. If two constants differ only in case, ToDictionary throws on the duplicate key and the service never gets created. The comment I'm adding records that such aliases hold the same value, so taking either one is fine. I'll group by name with the same OrdinalIgnoreCase comparer and keep g.First() for each key. That keeps lookups case-insensitive, and I'd rather do that than drop the insensitive comparer, which the lookup code probably depends on.

Separately, I'm adding CreateException(key, params object[] args), which wraps GetFormat so callers can throw with a localized message. When the key is missing I expect GetFormat returns string.Empty, so the message would be empty rather than the call throwing, though that still needs a look. Tests should check that construction survives case-only duplicates and that both spellings resolve to the same text.